When the main window's message-sound switch is on, pushed messages (such as a new-order notification) should play a message sound, and the sound should stop once the user turns the switch off in the main window. The welcome screen should navigate to its page without errors and show an upgrade alert when the user has an old IE version. Today neither behaviour is reliably in place.

The sound helper maps one-letter codes to wave files. Today the table only knows s for success, f for fail and n for normal, so a pushed message has no sound of its own. I am adding m for /wav/message.wav and noting it in the summary comment, so callers can ask for a message sound the same way they ask for the others. The push handler probably needs to check the msg_play_audio setting and play m. The main window's play_msg_audio switch then has to turn that setting off without raising a confirmation prompt. I still need to look at where pushes of type 10 are handled and how the switch writes the config.

The tests pin down the behaviour exactly. With msg_play_audio set to "1", the first push must produce exactly one "SOUND m /wav/message.wav". After a click on #play_msg_audio, the second push must produce no sound at all, so the total SOUND count is one. The output must contain no ERROR and no CONFIRM. For the welcome screen, default settings must navigate to the welcome_main_v3_new page without any ALERT. An ie_version of "6.0.2900" must raise the low-browser alert and still navigate, so the version check must not stop navigation.